The main form's code is hard to follow because many of its members have names that say nothing about their purpose. HandleFormLoad2 and HandleLoad2 give no hint of what they handle. The thumbnail-size menu items are called memoryTier1MenuItem, copyMenuItem2, deleteMenuItem3 and bookmarkMenuItem, although they pick a size. BuildLargeThumbnails and BuildSmallThumbnails do not describe what they build. Rename these members so each name says what it does, and keep the form's behaviour exactly as it is.

In the form's load handler, HandleFormLoad2 restores TopMost, centers both panels and calls HandleLoad2, which is probably the resize layout routine. It then selects one of five menu items based on AppHost.Current().TN_Size: 1 through 4, and default for anything else. Finally it calls BuildLargeThumbnails, BuildSmallThumbnails and BuildStrip. None of these names fits the role of its member. The items checked for TN_Size values are called "memoryTier", "copy", "delete" and "bookmark", which misleads anyone reading the size switch. The builders create title tiles (PageControl), gallery folder tiles (EntryControl) and a picture strip. Two of their names talk about large and small thumbnails instead.

My plan is to rename, not restructure. The new names are OnFormLoad, OnFormResize, smallSizeMenuItem through extraLargeSizeMenuItem, customSizeMenuItem for the default case, and BuildTitleTiles, BuildGalleryFolderTiles and BuildPictureStrip. I am not touching the logic. The order of calls and the TN_Size mapping stay the same. Merging the five view handlers, which each set all five items through ServiceHolder066, would be a separate change.

Other code has to change with it. The view handlers reference the same menu items, and the builders wire handlers that also get clearer names. I will also rename contextMenu, UpdateBottomPanel and the Compute*Offset helpers, which return widths. The designer file still needs a check, because the event hookups for OnFormLoad and OnFormResize and the menu-item fields live there, and a missed reference will break the build. Any test should confirm the build succeeds and that each TN_Size value still checks the same item as before, with the default case checking the custom item.